On Mono, closing the education topic dialog with OK wrongly shows the "discard changes?" confirmation, and answering it can mark the wellness edit as cancelled. The OK path should close quietly and keep the saved education entries, as it does on Windows.

The OK handler sets DialogResult = DialogResult.OK and then sets clsWellness.bWellnessOK = true, marks bEduEdited, runs SaveEducationTopic and calls Close(). FormClosing reads bWellnessOK. Only when it is false does it show the confirmation prompt and set bWellnessCancel. On Windows, setting DialogResult on a modal form only flags the close, so the order did not matter. Under Mono, setting DialogResult already raises FormClosing. At that moment bWellnessOK is still false, so the user gets prompted on a plain OK.

The fix is to set bWellnessOK first and DialogResult after it. I will update the comment to explain why the order matters. Moving the flag is the smallest change. Changing FormClosing to check DialogResult instead would also affect the cancel and X-button paths, which already behave correctly. SaveEducationTopic still runs before Close, so the caller sees the entries. Other wellness dialogs with the same pattern probably need the same check. A test should confirm that OK sets no bWellnessCancel and shows no prompt, and that Cancel still prompts.